The list of configuration file paths hardcodes the configuration file name "TaConfiguration.json" as a string literal. The name should come from the one place that owns the configuration file definition, so a rename there cannot leave this list pointing at the wrong file.

The property enumerates the files that matter for the client's configuration. It yields the INI path from BaseTouchpointAnalyticsClientPropertiesIni.IniFilePath and then joins TouchpointAnalyticsClientConstants.CommonDataFolderPath with the literal "TaConfiguration.json". The INI entry already defers to its owning class, but the JSON entry repeats the file name by hand. If the configuration code ever changes that name, this list goes stale with no compile-time warning. I'll use TaConfigurationFile.FileName from the Configuration namespace, which needs a new using directive. That matches how the INI path is already handled, and I'd rather do that than add another constant to TouchpointAnalyticsClientConstants.

The folder stays CommonDataFolderPath, so the combined path only stays the same if FileName holds the same value as the old literal. I still need to confirm that. I also need to check that referencing the Configuration namespace from Objects doesn't create a circular dependency. A small test should assert that the yielded JSON path equals Path.Combine(CommonDataFolderPath, TaConfigurationFile.FileName).